The generated Help manager controller code no longer lines up with the rest of the project. Several generated files carry using directives for namespaces they never use. The management controller's generated base derives from CommunityManagementControllerBase through a Help-specific namespace, when the base class is meant to be reached under AlneDex.Mvc.Community. The search grid's row-creator delegate is also written differently from the generator's current output. I want these files to build cleanly, with only the imports they need and the right base class, so that regenerating them produces no noise.

The search controller part builds the result grid. It assigns a bare lambda to a local of type MVCViewGridRowCreator<HelpManagerSearchQueryResultSetModelValueNode>. For each item, the lambda copies the grid's visibility wrapper and fills cells such as the details column link. That local then becomes rowsCreator. Alongside this, the file imports Globalization.Models, MvcLib.ModelStateSystem and ViewElements.Data.RecordContainers, and nothing in the body appears to need them. The sibling generated files carry even longer runs of such imports, including service contracts, proxies, extension namespaces and LocalCode. HelpManagerManagementControllerGenerated names its base through AlneDex.Mvc.Community.Help.Controllers, but it should be AlneDex.Mvc.Community.CommunityManagementControllerBase.

I will trim each file down to the namespaces its types actually resolve from, rather than suppressing warnings, because these files get regenerated and should match the generator. For the row creator, I will wrap the lambda in an explicit new MVCViewGridRowCreator<...>(...) construction. C# would convert the lambda implicitly to the declared delegate type anyway, so the rows built and the order of cell construction stay the same. The explicit form makes the delegate type visible at the point of construction and probably matches how the template emits it elsewhere. The risky part is the imports. Each dropped namespace might still supply an extension method or a type used somewhere further down the file, so I have to confirm that every file compiles on its own. The base class move also requires the class to actually exist under AlneDex.Mvc.Community, which I still need to check.

A full build of the Help project is the main check. Beyond that, the search page should still render one row per matching result, with the same visibility behaviour and the same details link. The management controller should also keep inheriting the same base behaviour.